In Hackit every player's bar begins at 995, so a player who makes no mistakes finishes after two correct presses and the event is over almost at once. The bars should begin empty, so that reaching the line (a charge strictly above 1000) takes real play. The Hackit test with two virtual pads still assumes the old start. It must be brought in line with empty bars and keep checking three things: a wrong button costs 10, the shown one adds 5, and places and points come out as before.

The current test, after the countdown, presses a wrong button on pad 0 and expects 985. It then fills that bar until player 0 has a place, expects finalPos to be 1, 2, 0, 0, and expects player 1's untouched bar to still read 995. Two of the three numbers come from the 995 start. With bars starting at 0 the first wrong press happens on an empty bar. The test should pin that this leaves 0 rather than going negative. I still need to confirm that the game's deduction clamps at zero the way the new assertion expects. Player 1's bar, never pressed, should read 0.

Checking only the empty case would no longer exercise the 10-point penalty, so I want the bar above 10 before a second wrong press. LlenarBarra already presses the shown button and waits for Estable between presses. Rather than write a second loop, I'll give it an optional upper bound, hasta, that defaults to 1000. Its while loop will also stop once carga[jugador] is strictly above that bound. With hasta set to 10, the presses go 0, 5, 10, 15 and stop at 15. A wrong press then has to leave 5, which pins the subtraction of 10. Because of the default, the existing call, and any other caller of this internal helper, behaves as before and runs until the player has a place. That call now takes about two hundred presses instead of a handful, but each one already waits for a stable state, so only the run time grows. After it, finalPos should still be 1, 2, 0, 0, since player 0 finishes first and player 1 is left second.

The rest of the test, with the scoreboard, its points and leaving through any pad's Start, does not depend on the bar's starting value and stays as it is. I'll update the summary comments on the test and on LlenarBarra to describe empty bars, the 0-at-0 and 15-to-5 penalties, and the new stopping bound.